The parameters for the app-server host and port are named valueA and valueB in the channel wrapper, in Set_Appserver, and in the fields used for reconnects. Callers and readers cannot tell which is which, so the comments have to explain it. The host and port should carry meaningful names throughout.

ServiceWrapper<T> builds the address net.tcp://{valueA}:{valueB}/{name of T}. Its summary comment has to state that valueA is the host and valueB is the port. Set_Appserver on the KNmPelcoBD side takes the same two opaque names and stores them in g_valueA and g_valueB. The reconnect path passes those fields back into Set_Appserver before logging in again. The behaviour is correct. The problem is that nothing in the signatures shows the order. Since both are strings, a swapped call still compiles and only fails when the address is built.

This is a naming-only change, so I rename rather than restructure. The wrapper takes servidor and puerto. Set_Appserver and its interface declaration use the pStServidor/pStPuerto prefix style. The stored fields become g_servidor and g_puerto. Once the names are clear, the wrapper's doc comment no longer needs to map them. Callers probably pass the arguments positionally, but any named-argument call sites still need a look. A test should pin down that the address string and the reconnect sequence come out exactly as they do now.